Several local names and parameters in the signature code say something different from what they hold. That makes the code easy to misread. In the visible-signature placement, the variables named for width and height actually hold the upper-right corner coordinates. In the PDF encryption helper, the stream named as output wraps the input bytes. The text-measuring helpers spell "italic" wrong in their parameter names. I want these names to describe what the values really are, so the next person reading the rectangle math or the encryption path isn't misled. Nothing the code does should change.

The signature placement code starts by computing a default box from `oldSigCount`. It sets x to 120 times the count modulo 5 and y to 45 times the count divided by 5. It then stores x + 150 and y + 75 in variables called `wid` and `hei`. Those values go straight into `new iTextSharp.text.Rectangle(x, y, wid, hei)`, and that constructor takes lower-left and upper-right corners, not a width and a height. The override branch confirms it, because it assigns `sigConfig.urx` and `sigConfig.ury` to the same two variables. So `wid` and `hei` are really the right edge and the top edge. Anyone reading them as sizes would get the geometry wrong, for example by adding x a second time. I'll call them `right` and `top`. That matches the iTextSharp meaning and keeps x and y as they are.

The encryption helper has the same kind of problem. `new MemoryStream(input)` is bound to a name called `outputStream`. It is then handed to `PdfReader`, while the real output is the `FileStream` `os` on the temp path. Calling the memory stream `inputStream` makes it clear which side is read and which is written.

I thought about other approaches and rejected them. For the rectangle, I could have computed real width and height and passed x + width. That would change the expression and the override semantics, because the config supplies upper-right corner values. A pure rename keeps every computed value and every call identical. The same goes for `MeasureText` and `MeasureString`: I only correct `isIatalic` to `isItalic` and leave the branching on the italic/bold combinations alone. One thing needs a look before I commit. These are public static methods, so renaming a parameter breaks any caller that passes it as a named argument. I'll search the project for `isIatalic:` and fix any hits. Positional callers are unaffected. The other renames are locals and can't leak out.

On edge cases, the try/catch that retries on page 1 must keep passing exactly the same rectangle as the first attempt. Both calls have to use the renamed variables, or the fallback would quietly build a different box. The comment says the configured rectangle is used only when urx and ury are both positive. I don't touch that condition. The bitwise `&` in `MeasureString` and the font disposal sequence stay exactly as they are. While I'm tidying names, similar misleading locals elsewhere in the project can be cleaned up the same way, but each one stays a behavior-neutral rename.

Since behavior should not move, the tests should pin down outputs. For placement, a test should check that with no usable config and a given `oldSigCount`, the signature rectangle has corners (x, y, x + 150, y + 75). With a config where urx and ury are positive, it should use the configured llx, lly, urx, ury and page. When the page is rejected, the same rectangle should land on page 1. For encryption, the result should open with the password and keep printing allowed. For `MeasureString`, all four italic/bold combinations should return the same sizes as before, and the method should still return 0x0 when measuring fails.